When a fading edge effect is drawn with the top fill flag set, the starting edge color comes out as an opaque black constant rather than the expected fade-end color. This leaves a wrong dark band on that edge. The top edge should fade the same way as the other edges.

Right now each edge color is chosen from fadeStart or fadeEnd, and those two depend on whether fadeEdge is negative: one is 0 and the other is 0xffffff. edgeEndColor, cornerEdgeStartColor and cornerEdgeEndColor all choose between these two values. edgeStartColor is the exception. When FlagFillTop is set, it takes -16777216 instead. That value is 0xFF000000 as a signed int. It does not depend on fadeEdge, so the top edge keeps the same color no matter which way the fade runs. This is probably a copy slip, because the matching line for FlagFillLeft uses fadeEnd.

The fix is to use fadeEnd in that branch so it matches the others. When FlagFillTop is clear, edgeStartColor stays fadeStart, and the three other colors stay as they are. A test should set FlagFillTop and try fadeEdge both negative and non-negative. It should check that edgeStartColor is 0xffffff in the first case and 0 in the second, and never 0xFF000000.